Creating a password-protected archive and adding files to it is marshalled by hand at every call site, and the copies are identical. Passwords are encoded as ASCII, so non-ASCII characters are silently replaced. I want one place that handles this, and I want passwords to keep their full text.

Right now both Program.WriteZip and the test helper in ZipTests pin the path as a char pointer for Module1.CreateZip. They build the password by ASCII-encoding it plus a terminating null, then converting each byte to sbyte with Array.ConvertAll. They also pin name and file in separate fixed blocks for every Module1.ZipAdd call. Any character outside ASCII becomes '?', so such a password would differ from what the user typed. The copies can also drift apart.

I'll put two wrappers into Host, which already holds helpers like NewString. The password goes in as UTF-8 with a trailing null and is cast to sbyte* at the call, so no per-byte conversion is needed. A null password maps to a null array, and fixed on that yields a null pointer, so the no-password case still passes null. Whether the native side reads the password as UTF-8 still needs a look. The ZipAdd wrapper returns the native uint so the tests can keep asserting 0 on success and a nonzero value for a missing file. CloseZip stays a direct call. A test with a non-ASCII password, read back through ZipFile, would pin down the encoding.